When a diagnostic log call passes a structured argument the log serializer cannot write, such as a Type, the whole batch it is flushed with is lost, not just that value. Logging must keep such entries and the rest of the batch.

Today DiagnosticLogger copies each structured state pair straight into its fields dictionary. The dictionary is created lazily, so a template with no arguments still yields null. Whatever object the caller passed ends up in the fields and is later serialized with the rest of its batch. One value the serializer cannot handle, a Type for example, makes that write fail. The failure then takes every other entry flushed in the same batch with it.

I keep null, string, bool and IFormattable values as they are, so numbers, dates and the like keep their native form. Everything else is stored as its ToString() text. I prefer this to a broader exception list or a try-catch around serialization because it fixes the problem at capture time, and at that point the rest of the batch is still intact. The old using of TalnoTia.Contracts.Logging goes away here, as it does in the sibling logging files, since those types probably moved. A test should log a Type argument alongside a normal entry and check that both survive the flush, with the Type written as text.